The client visit list breaks when a visit's content contains double quotes, such as a visit noting that a client said "可以". The list's data comes back malformed, so the grid cannot show that visit or the rest of the page. A visit should appear with its text exactly as entered, quotes included.

The visit grid source (CRM/CRMClientVisitListGridSource.aspx, handle=list) builds rows as a JSON-like string with each field in double quotes. Visit content probably goes in without escaping, so a quote inside it ends the string early and corrupts the row. Other list sources in the project probably have the same weakness. The fix should escape each text value as the row is written, not clean the stored data, because the stored text is what the user entered and must stay as it is. Backslashes need escaping before quotes, or an existing backslash would swallow the escape; line breaks in visit text probably need the same care.

The test inserts a visit row directly, with an unique short name and content 客户说"可以". It filters the list by that name with tbname and checks that the response holds the content as a quoted string with each inner quote escaped as \". That pins down the exact encoding, not just that the request succeeds.